The battle-loop tests switch on auto-battle right after the guide, while the party is still on the map and no battle is open. That tap is out of context: a player can only reach the auto-battle switch on the battle screen. The tests should press it only once a battle has opened, as a real player would, so they test the game's real flow.

Right now the Game() helper in BattleLoopTests starts a session seeded with 7, starts a new game, passes the guide, and then taps BattleControl.OnClickAutoBattle on the map screen. Engage() then walks right along row 7 and steps down. It asserts that BattleControl.Instance._inBattle is true. The early tap works only because the host lets it through. It does not match what a player can do. The other test classes are moving the same tap to after the battle opens, and MapJobTests and BattleJobTests put a guard for it in their fight-waiting helpers. HostSession is also about to log refused taps, so an out-of-context tap would show up there.

I'll drop the tap from Game() and put it at the end of Engage(), after the _inBattle assertion, so the switch is pressed on an open battle screen. Every test that fights goes through Engage, so RunUntilOver still runs with auto-battle on. The doc comments on both helpers have to say where the switch now gets turned on. Any test here that calls Game() but never Engage() and still expects auto-battle to be on probably needs a look.